TimeUpdateProcess fails in Update on every frame until a start or end time has been set for the first time. Components that sit idle before their times are assigned log errors or break. Until then Update should simply do nothing.

In Update, timer_ is assigned only inside the isDirty_ branch, which runs on the frame after the start or end time changes. Before the first change timer_ is null, yet Update goes straight on to compute remainingSec_ and the rest. The existing comment even says Update fails before then. Anything that reads timer_ in that part of Update probably throws a null reference, so an unconfigured component fails every frame.

I'll add an early return right after the dirty block whenever timer_ is still null, and change the comment to say Update does nothing before then. I could instead set isDirty_ or fetch the ClockTimer in Awake, but then a countdown with no times assigned would run against default values. Skipping the update keeps the present rule that work starts only after the first change. A test should run Update before any time is set and expect no exception and no change to remainingSec_. It should also check that the countdown runs normally once a time has been assigned.